The leaderboard data class is hard to read because of cryptic names. The fields holding the pending personal request's team id, max results and callback, and the team request's callback, use opaque prefixes ("pt", "tt"). The callback delegate parameters are abbreviations like _ylboard and _lwklboard. Local variables such as entryRanking, sbrdPos, entryRankS and test hide what they hold. I want these renamed to descriptive names so the code is easier to follow and maintain. Behaviour, the leaderboard output format and the public method signatures must stay exactly as they are.

Right now LeaderboardData keeps the arguments of an in-flight personal leaderboard request in ptTeamId, ptMaxResults and ptCallback, and the team request's callback in ttCallback. This lets the resend path replay the same call when a timer fires. It calls GetPersonalLeaderboard(ptCallback, ptTeamId, ptMaxResults) or GetTeamLeaderboard(ttCallback). The prefixes are unclear, and a reader has to trace their assignments to learn what they mean. The two delegates, PersonalLeaderboardDataCallback and TeamLeaderboardDataCallback, name their string parameters _ylboard, _tlboard, _lwklboard, _ysdlboard, _todlboard, _twklboard and _sealboard. These read as guesses at yesterday, today, last week, this week and season.

I'll rename the fields to personalTeamId, personalMaxResults, personalCallback and teamCallback. The delegate parameters become yesterdaysLeaderboard, todaysLeaderboard, lastWeeksLeaderboard, thisWeeksLeaderboard and seasonLeaderboard, kept in their present order. Delegate parameter names are not part of how delegates bind in C#, so existing handlers still compile. The only exception would be a caller that uses named arguments when invoking the delegate, and that probably needs a quick search to rule out. The fields are private, so their renames stay inside this class.

In the personal result processing, the player's own rank is read into entryRanking. That name clashes in spirit with entryRank, which the loop above uses for the other entries. I'll call it playerRank. sbrdPos is the list slot the player's entry goes into: the player's rank, clamped down to the max results so the entry takes the last place when the player ranks beyond the page. slot says that better. The filtering loop uses o as its index, and I'll make it i like the other loops. The comments that mention ptMaxResults need updating too, including the worked example, so they don't name a field that no longer exists.

In the team processing, entryRankS is the zero-based index for a rank, so rankIndex fits. The temporary test exists only to compare against " ", so I'll inline the Convert.ToString call into the condition. The comparison stays the same string equality against a single space.

I'm deliberately keeping this to renames only. The comments record behaviour that could matter. A personal entry whose rank is above personalMaxResults would index past the slot list and throw. Team ranks outside 1 to 32 are dropped after their id has already been removed from the unscored list. Changing either would change output, which is not the aim here, so the conditions and bounds stay untouched. I'm also leaving the _callback parameter names and the mPersonalLeaderboardRPC/timer fields alone. They are readable enough, and touching them widens the change.

Since behaviour shouldn't move, tests should confirm that the output of both processing paths is unchanged. For the personal path, feed entries plus a playerInfo ranked inside the page and one ranked beyond it, say max results 10 and player rank 57. The player's entry should land in the final slot with rank 57 and bold "1", and empty slots should be dropped from the joined string. For the team path, include ranks in range and out of range and check the "id:score" ordering. Also check that the resend methods still replay the stored callback and arguments.